On machines whose regional settings aren't US-style, the utility that rolls course Start and End dates forward writes wrong dates into the Courses table. Days and months get swapped, or the update fails outright. The dates need to be stored correctly whatever the locale is. Separately, when the Kamar option is ticked, the site zip export should pick up the selbetor.csv file under its actual lowercase name.

Right now the loop over oDT builds an Access SQL string by concatenating CDate(Update_date(...)) straight into a #...# literal. That implicit date-to-string conversion uses the current culture, so on a day-first locale something like 05/03 gets sent. Jet/ACE reads #...# literals as US month/day, or as an unambiguous ISO form, so the dates come out swapped or get rejected. I'll wrap the value in Format(..., "yyyy-MM-dd") for both the [Start] and [End] updates. ISO is culture-independent and the #...# literal accepts it. Switching to a parameterised command would be cleaner, but DORLERABase.update appears to take only a SQL string, so reworking it is out of scope. Dropping the time part is fine here because these are course dates. [Code] is still concatenated as before, and I'm not changing that.

In the export, the Kamar file is added as "\SELBETOR.CSV". I'll change it to the lowercase name, probably to match how the file is written elsewhere, though the writer still needs a look to confirm. A test should run the date update under a day-first culture with an ambiguous date such as 5 March and check that the stored value is 5 March.